When a Surelab minilab output is added through the minilab setup window, the new output gets no printer name, while DPOF outputs get the entered name as their printer name. Surelab outputs should likewise carry the entered name as their printer name, so they are identified consistently.

In MinilabSetup, adding an output generates a new Guid and switches on model.Type. For "S" it calls SetSurelabOutput with a SurelabSettings holding Name, Folder and PcName (the machine name), and leaves PrinterName unset. For "D" it already sets PrinterName = name on the DpofSettings. So a freshly created Surelab entry probably ends up with an empty or default printer name, and anything that looks outputs up or shows them by printer name would treat it differently from a DPOF one.

The smallest fix is to set PrinterName = name in the Surelab initializer too, the same way the DPOF branch does. I'm not touching the "W" and "7" branches; they use different settings types. I still need to confirm that SurelabSettings has a settable PrinterName. A test should pin down that adding a type "S" output stores PrinterName equal to the entered name, alongside Name, Folder and PcName.